The DagboekRollen enum now has one set of member names across the data layer: VerkoopDagboek, AankoopDagboek, FinancieelDagboek and DiversDagboek. This dossier repository still refers to the old members Verkoop, Aankoop, Financieel, Diversen and DebiteurenCrediteuren, so it no longer matches the enum the rest of the layer is moving to. Update it to the unified names. Journal and document-type lookups must behave exactly as before: sales, purchase, financial and miscellaneous journals must still resolve to the same stored role values and the same default document types.

This repository picks journals and document types by comparing against DagboekRollen. Two styles appear. Most queries turn the enum into its integer text, `((int)DagboekRollen.X).ToString()`, and compare that with the string `DagboekRol` or `DocumentRol` columns. The wait-account and opening-balance journal methods compare a `DagboekRollen` parameter directly with a single member. Today the file uses Verkoop, Aankoop, Financieel, Diversen and DebiteurenCrediteuren. Sibling repositories in the same namespace are being moved from their own names (VerkoopFactuur_Uitgaand, Factuur, REK, Boeking, Betalingen, FinanciëleBoekingen and others) to one vocabulary. This file has to follow, or it will stop compiling once the old members are gone.

The mapping is mostly mechanical. Verkoop becomes VerkoopDagboek, Aankoop becomes AankoopDagboek, Financieel becomes FinancieelDagboek and Diversen becomes DiversDagboek. That covers the financial journal query, the four `_WhereNotDocumentRol` helpers, the default document-type id lookups (sync and async), and the public `GetDocumentType…` / `GetDocumentTypeId…` dispatchers for wait account, invoice and credit note. The queries themselves stay the same. The string conversion, the `IsDefault` filter, the `Include` chains and the else-branches that fall through to the purchase variants all remain as they are. Only the member named in each comparison changes.

One case needs judgement. The wait-account journal (WACHTK vs WACHTL), its async twin, and the opening-balance journal (SALDIL for every other role) all branch on DebiteurenCrediteuren. The unified enum has no such member. Among the new names, the receivables/payables role is closest to the sales journal, so I map it to VerkoopDagboek. The other option would be to keep a separate member just for these branches. That would split the vocabulary again, which is the thing this work is meant to end. The catch is that callers which passed DebiteurenCrediteuren must now pass VerkoopDagboek to get WACHTK. Those call sites probably also change elsewhere in this effort, but I still need to check them. The comments above these methods still name DebiteurenCrediteuren. They should be revisited so they don't point at a member that no longer exists.

The main risk is the stored values. Roles live in the database as the enum's integer in text form, so the rename is only harmless if each new member keeps the integer its predecessor had. If VerkoopDagboek's value differs from the old Verkoop, every sales lookup here will quietly match nothing. The default-id helpers return 0 through `FirstOrDefault`, and the type lookups return null, so a mismatch would not throw. It would just show up as missing defaults. I need to compare the enum definition against the values actually stored in `DagboekRol` before trusting the rename. Mapping DebiteurenCrediteuren onto VerkoopDagboek gets the same check, in case the two had different integers.

Other places to look: any code outside this file that still uses the old member names, including UI or service layers that build role strings. Also the sibling repositories, which use a `(byte)` cast rather than integer text. They are being renamed alongside this one, so the members must resolve to the same numeric values in both styles.

Tests should pin down behaviour by value, not by name. For each unified role, the integer text the repository compares against should equal the value stored for that journal kind. `GetDocumentTypeIdFactuur` and `GetDocumentTypeIdCreditNota` should return the sales defaults for the sales role string and fall back to purchase for others. The wait-account and opening-balance methods should pick WACHTK and the non-SALDIL journal for VerkoopDagboek, and WACHTL and SALDIL for any other role.